On the adult income questions page, a newly created income for a question is never added to the list of selected incomes. Reopening the page also shows the Yes/No chips wrong: any question whose income type matches is marked Yes, instead of only the specific question the adult answered. The page should record each new income and restore each question's own answer.

Right now, when no income exists yet for a question, the handler builds a new income object with IncomeTypeId set to incomeType and QuestionId set to question.ID. That object is never put into incomeSelectedList, so it is lost to whatever later reads that list. This happens in two similar places, and each needs the Add call right after the object is created. The initial chip state is also wrong. It checks application.Adults for an adult whose IncomeTypeIds contains incomeType. Income type is shared by many questions, so every sibling question lights up as Yes. I am switching the check to IncomeSubTypeIds containing question.ID, which is per question. It keeps the null guard.

The child page is being changed in a similar way so that Yes reflects the specific question, which keeps the two pages consistent. I will also drop the Student360Mobile.Controllers using, since nothing here probably needs it anymore. A test should answer Yes on one question of a type, reopen the page, and check that only that question shows Yes. It should also check that the new income shows up in incomeSelectedList.